In the room master, loading an existing room for editing does not show its floor, and the rate grid keeps the rates of the room loaded before it. Saving such a room therefore loses its floor or gives it another room's rates. When a room is opened, its own floor should be selected and only its own rates shown, so an edit-and-save keeps the room's data correct.

Today fillroomdetails selects RoomNo, Room_Type, Remark and Status from FO_Room_Mst joined to FO_ROOM_Type_Mst, and fills the number, type, remark and status controls. It never reads the Floor column, so cboFloor keeps whatever it held before. It then fills grdrate from FO_ROOM_Rate for that room, but it only writes cells for the rows it finds. A room with no rate rows keeps the previous room's values on screen. cmdok_Click probably saves from these controls, which turns the stale floor and rates into stored data.

I will add a.Floor to the query. I reset cboFloor.SelectedIndex to -1 first, and set SelectedValue from Convert.ToInt32 only when the value is non-empty, so a NULL floor leaves the combo blank instead of throwing or keeping the old floor. Before reading ds2, I clear cells 1 and 2 of the first four grdrate rows. That assumes the grid always has at least four rows, which I still need to confirm where the grid is built.

A test should load a room with a floor set and check that cboFloor.SelectedValue matches, save it, and check that the floor persists. It should then load a room without rate rows, check that the grid cell is empty, save it, and check that the stored rate is zero.